The calculator has no tests for two edge cases. One is a band whose downlink range is wider than its uplink range, such as LTE FDD Band 66. Driving the downlink to its top must keep the paired uplink channel and frequency in range. The other is a link entry with no channel step, which should step by one. Both need to be pinned down so regressions are caught.

Existing tests in this class open a technology and band through the Open helper and then drive the view model through DLFrequency, DLChannel, SliderValue and the slider itself. The risky case is an FDD band whose downlink spans more channels than its uplink. Deriving the uplink channel by a fixed offset from the downlink can then push it past the uplink's upper bound. For Band 66, I set DLFrequency to 2199.9 and expect DL channel 67135 with UL channel 132671 and UL frequency about 1779.9. Then I reset the slider to 0 and set DLChannel to 67335, and the uplink must still be 132671 rather than running past the end. I check this through the public properties rather than internal mapping helpers, so the test follows what the user sees.

The second case is LinkEntry built directly, with channellow 1, channelhigh 3, freqmin 100 and channelspacing 0.2, and no channel step set. ChannelList should have keys 1, 2 and 3, and channel 3 should map to 100.4 within a small tolerance. That pins the default step of one and the spacing arithmetic. LinkEntry lives in TELMEVO.Data, so the test file needs that namespace imported. I am not changing any production code here, so these tests record the behaviour I expect to hold.